The page-rendering step for OCR stores a pixel width in a variable called `dpi`. The value is really a width in pixels, clamped to fit what the OCR engine accepts. The misleading name invites wrong edits to the clamp or the call. It should say what it holds.

The code computes `geom.VisualWidth * 300 / 72`. That is the page's visual width in points scaled to 300 dots per inch, so the result is a pixel count. It is clamped between 600 and the smaller of 4000 and `OcrEngine.MaxImageDimension`. That upper bound is an image dimension, not a resolution, which shows the value is a pixel width. The value is passed to `PdfRasterizer.RenderAsync`. The next line derives `k` from `bmp.Width`, which fits with the renderer producing an image of that width. Calling it `dpi` suggests a resolution and could lead someone to pass a real DPI, or to clamp it against the wrong kind of limit.

I'm only renaming it to `widthPx` and updating its one use in the `RenderAsync` call; the arithmetic and clamp stay the same. I'll check the `RenderAsync` parameter name and its doc comment to confirm it expects a pixel width. If it doesn't, that is a separate fix. Behaviour is unchanged, so no new test is needed beyond the existing rendering and OCR checks.